Several spots in the localizer code carry noise that makes them harder to read. The assembly-loading path and its version check store values in locals used only once, and three idAttribute lookups cast the attribute-collection indexer result with "as XmlAttribute" even though the indexer already returns that type. The same habits, single-use locals and vague names, run through neighbouring installer and WMI helper code. I want these places tidied so each reads as one direct expression, with exactly the same runtime behaviour: same assemblies loaded, same exceptions and messages, same attribute lookups.

When a resource assembly file ends in ".dll", the loader uppercases the name, strips the uppercased ".dll" text, keeps the result in resourceAssemblyName, and passes it to Assembly.Load. Later, if resourceAssemblyVersion is set, it gets result.GetName() into resourceAssemblyVersionInfo, compares its Version with resourceAssemblyVersion, and throws XmlLocalizerException with ResourceAssemblyVersionMismatch, result.FullName and the expected version when they differ. Both locals are read exactly once. In three node-walking methods the idAttribute lookup indexes node.Attributes with a "prefix:IdAttributeName" string built from GetPrefixOfNamespace(LocalizationNamespace) and then applies "as XmlAttribute". That indexer already returns XmlAttribute, so the cast changes nothing; it only hints, wrongly, that the result might be some other type.

My fix is to inline rather than rename. A better name for a local read once on the next line adds little; putting the expression at its point of use makes the data flow obvious. The evaluation order stays the same: the name is computed right before Assembly.Load, and GetName() is still called once, only when a version is given and the null check on result has already passed. For the attribute lookups I drop the cast and keep the declared type, so the compiler now confirms the type. A missing attribute still yields null, exactly as before, and the Value access that follows behaves as it does today.

What must stay fixed: I am not changing how the assembly name is derived, what goes to Assembly.Load, the exception type, message key, or arguments, or the XML query strings. Any behavioural question about those belongs to a separate change, and mixing it into a readability pass would make review harder. The same pattern shows up in the installer and WMI helpers: single-use message, node and installer locals, the StringOutput outputString locals, and the wmiQuider/myO names in the qualification loops. Those get the same treatment, with nothing changed in format strings or cultures. Other spots in the project with the same pattern probably still need a look.

Tests should pin down behaviour, not shape. A resource assembly given by a ".dll" file name should still load. A version mismatch should still throw XmlLocalizerException with the full name and expected version in the message, and a matching version should not throw. Documents with and without the localization id attribute should produce the same results from all three lookup paths as they do now, including the exception raised for an empty id.